If the step-stats lookup leaves the connection open but no transaction started, the later database work runs with no transaction, so it does not commit or roll back as one unit. The code should always end up with an open connection and exactly one transaction, reusing any the lookup already began.

Right now, after `GetStepAverageNullable(reportingId, transaction)` returns, the code checks only `transaction.Connection.State`. If the connection is not open, it opens it and begins a transaction. Both actions are tied to that single condition. This assumes an open connection always has a transaction. That is probably false: the lookup may open the connection for its own read without calling `BeginTransaction`. In that case we skip the block entirely, and `transaction.Transaction` stays null for the writes that follow.

The fix is to treat the two concerns separately. I open the connection when it isn't open, and I begin a transaction when `transaction.Transaction` is null. I won't always start a new one, because that would replace a transaction the lookup already holds. I also won't push the fix into the cache handler, because other callers of that handler still need a look first. The comment needs updating to match. Tests should cover three cases: an open connection with a null transaction gets a transaction; an existing transaction is kept as the same instance; and a closed connection gets opened and a transaction begun.